Smart signal table cells crash when the nib wakes before a DataContext has been assigned. The cell should tolerate a missing context instead of throwing out of AwakeFromNib. It should simply have no expand interaction until events are attached again with a real context.

AttachEvents casts DataContext to ISmartSignalPO and reads ExpandCellInteraction directly. It runs at the end of AwakeFromNib, after styling. The existing comment says the base has no try/catch. So if DataContext is still null when the nib wakes, the member access throws a NullReferenceException and the cell fails to load. Cells can probably be created before binding assigns their context, so this cannot just be treated as a precondition.

The smallest fix is a null-conditional access after the cast. ExpandCellInteraction then becomes null when there is no context. I prefer this to wrapping the call in try/catch, which would also hide a context of the wrong type. The hard cast still throws for a non-null context that is not an ISmartSignalPO, and that mistake should stay loud. I also need to check that code reading ExpandCellInteraction handles null, and that AttachEvents runs again once the context is set. Both comments need rewording.

A test should wake the cell with a null DataContext and assert that no exception is thrown and ExpandCellInteraction is null. It should then set a context, call AttachEvents, and assert the interaction gets picked up.